Three problems in the SQL Server user repository need fixing. Deleting a user with an out-of-date timestamp does not delete the user row, but it still wipes that user's profile values and role links, leaving a damaged user. Counting users across groups counts a user once for every matching group membership rather than once. A profile-attribute search that gives only an upper ("to") value throws instead of searching. The stale delete should leave the user whole, the count should count distinct users, and a missing "from" value should be filled from the "to" value.

In the delete path, the code first clears the user's profile values and role links, then runs the final delete. When item.TimeStamp is not DateTime.MaxValue, that final statement is a DELETE on vg_Users restricted by both [Id] and [LastModification]. A mismatch matches zero rows and raises nothing, as the existing comment says. So a concurrent change makes the user row survive while its dependent data is already gone. Leaving the dependent cleanup where it is and only tightening the final delete would not help, because the damage happens before that point. Instead, before any cleanup, I run a SELECT COUNT(Id) on vg_Users with the same Id and LastModification condition, and I return quietly if it finds nothing. The silent return matches how the final delete already behaves on a mismatch. Callers probably get no error today either, so I keep that behaviour and don't add an exception. The final delete keeps its own timestamp condition. The MaxValue case, which is the unconditional delete, skips the check entirely. ExecuteScalar on COUNT returns an int, so the cast is fine here. I use the same parameter helper and SqlDbType.DateTime that this file already uses for @TimeStamp, so the comparison matches the final delete. I rewrite the comment near the final delete to describe the new order.

The group-based count builds "SELECT DISTINCT COUNT(vg_Users.Id)". DISTINCT applies to the single result row, so the join to vg_Group_Users yields one row per membership. A user in two matching groups is therefore counted twice, and paging totals disagree with the list. The fix is COUNT(DISTINCT vg_Users.Id). The WHERE clause built from filterSqlString and the group hierarchy subquery stay as they are. I update the comment there as well.

For the profile filter, the code already copies the from value into the to value in one case. It then calls _profileFromValue.Equals(...), which throws a NullReferenceException when only a to value is given. I add the mirror case, so a null from value takes the to value, and I switch to object.Equals so the comparison itself can never throw. I considered rejecting a missing from value with an argument error. But the existing fallback in the other direction shows that a single bound is meant to work as a range of one. When both are null, object.Equals returns true and the code goes down the LIKE path. What that path then does with a null value still needs a look.

A sibling provider applies the same two fixes to its own delete and profile filter. It uses DateTime2 and Convert.ToInt32 for its check. The two providers should stay in step, and the other providers probably need checking for the same count and delete issues.

Tests should pin down four things. A delete with a stale timestamp leaves the user row, its profile values and its role links all intact. A delete with the matching timestamp, and one with DateTime.MaxValue, still remove everything. A user in two matching groups is counted once. A profile search with only a to value neither throws nor differs from the same search with both bounds set to that value.